The test helpers reset the game's static UI list pool in two separate places: the general pool reset and the town-entry setup. Each copy pokes MultiObjectManager's private fields by reflection. Tests should keep getting a fresh UI pool, with that reset written once, so the two copies cannot drift apart.

Right now ResetPools sets MultiObjectManager's IsLoaded to false and swaps in a new ObjectPoolManager for UIMultiObjectManager, using reflection with static, non-public and public flags. The town setup in the other test file does the same two reflection writes, but with a flags value that leaves out Public. These copies are already slightly different, and changing the field names would break them separately. I want both places to call PropsTests.ResetUIPool. That helper probably already does this reset for the props tests, but I still need to check that it clears both IsLoaded and UIMultiObjectManager before I rely on it.

ResetPools still needs its own flags for the skill-area and missile pools, so that variable stays. The town file loses its only use of System.Reflection, so its using directive goes too. A test should show that entering "StarRiver town" after an earlier run still gets a freshly loaded UI pool, and that ResetPools still empties the skill-area and missile pools as it does now.